The editor GUI throws exceptions when text boxes hold non-numeric input. Pressing "savepath" with something other than a number or an empty box in the NPC path field throws. So does pressing "LoadImage" when the stage id field is empty or non-numeric. Bad input in these fields should simply be ignored, so that a typo does not break the editor during an OnGUI pass.

Right now the "savepath" handler treats an empty mNpcPathstr as a request to clear the path: it sets npc.mNpcPathId to -1. Any other text goes straight into int.Parse, so a stray letter throws a FormatException inside the GUI code. The "LoadImage" button is worse, because it calls int.Parse on mEditStageIdStr without checking it first, so even an empty box throws. In both places the cause is parsing user-typed text with a method that throws.

I'll switch both to int.TryParse. For the path field I keep the empty-string branch that clears to -1. When parsing fails I leave mNpcPathId unchanged rather than forcing -1, because a typo shouldn't wipe an existing assignment. For the stage id, a failed parse gives a null stageData. The existing null check already skips loading in that case, so no new branch is needed. I'll update the comments on both buttons to describe the new behaviour. Checks worth pinning down: empty path text still gives -1, "abc" leaves the old id in place, a valid number is stored, and an empty or garbage stage id loads nothing and throws nothing. Out-of-range numbers also fail TryParse and fall into the same cases.